The XML doc comment that explains the folderPath argument and the lock sits above the IsIdle property, stacked onto IsIdle's own summary. So IsIdle has two summary blocks and UnsetPendingFoldersByFilePath has none. The IntelliSense and generated docs for both members are wrong and should be fixed.

Just before the IsIdle property there are two consecutive summary blocks. The first talks about folderPath being the folder itself versus its parent directory, and about a lock keeping the call from interleaving with a dispatch pass. That text plainly describes UnsetPendingFoldersByFilePath(string filePath, bool folderPath = false), which follows IsIdle and takes a lock on EventsManager.Current.pendingFoldersToIgnore. The method itself has no comment. IsIdle ends up with a duplicate summary that probably confuses the doc generator and may draw a compiler warning about badly formed XML comments.

The fix is to move that block so it sits directly above UnsetPendingFoldersByFilePath and to leave IsIdle with only its own "True while no event waits..." summary. I'm moving the text rather than rewriting it because it already describes the method correctly. No behaviour changes: the getter and the method body stay as they are. There's nothing to test beyond the build and a check that both members show the right documentation.